Loading settings from the spreadsheet service is fragile in several ways. One bad price cell leaves the car skin prices half filled with nulls. One stray localization cell ends parsing for every row after it. Sheet names or passwords with special characters break the request. A paused game never times out. One failed request strands the rest of the load queue. A save that cached only some sheets fails when it reads the others. Loading should recover from each of these cases and keep good data. Store prices should stay whole or stay unchanged.

Several small faults in the spreadsheet loader add up to one experience: when anything goes slightly wrong, the game ends up with partial or broken settings instead of falling back cleanly. I want to go through each one, because they fail differently.

In parseLocalPrices the ref array is replaced with a fresh array before any row is parsed. If int.Parse throws on, say, the second row, the catch runs, but the caller's array now holds the first entry followed by nulls. The store settings parser already behaves better, since its packs are kept whole. I will build the prices into a local array and assign it to the ref parameter only after the loop finishes. A failure then leaves the previous array untouched, the same instance. I prefer this to catching inside the loop and skipping the bad row, because a price list with holes or shifted items is worse than the last good one.

parseArrayDataToDictionary behaves the other way around. For localization a single odd row should not cost the rest of the sheet. At present, a row with no "Key", or a cell in a column that row 0 never declared, throws when the dictionary is indexed, and that ends the parsing. Here I will skip the cell: the write happens only when the row has "Key" and the dictionary already has that column. Later rows then still load.

The GetData URL joins spreadsheetId, worksheetName and spreadsheetPass without escaping. Any '&', '=', space or similar character then corrupts the query. Running each through Uri.EscapeDataString fixes that, and the fixed "&action=GetData" tail stays as it is. The wait loop adds Time.deltaTime, which is scaled, so with timeScale at zero the timeout never fires. Time.unscaledDeltaTime makes the limit real time. The request is still not disposed on timeout, and I leave that alone here.

The cached fallback checks localDataStrings.Count > 0 and then reads [indexString]. A save that cached only the first sheet throws for every later index. The condition should be Count > indexString, so that sheets the cache lacks fall through to the LocalDataManager strings. In the queue loop, removing a failed request breaks out so the scan can restart on the next frame. But isLoading stays false, so the outer loop ends and every request still queued is abandoned. Setting isLoading to true before the break keeps the queue draining. I should probably check that the success path sets it the same way.

Tests should pin each behaviour. After a run where requests fail, loadQueue should be empty. A persistent object whose localDataStrings holds only the first shipped string should still produce the shipped German "play" string after a restart. parseLocalPrices given a bad middle row should leave the very same array instance in place, so Assert.Same rather than comparing contents. The dictionary parser given a row with an "fr" cell should skip that cell and still load the later "c" row. The existing parser test's name and expectations need updating to match.